The capture text-link editor view model no longer matches the shared undo action vocabulary. When a user changes the capture link or any part of the elapsed-time format (hour, minute, second or millisecond), the undo step is tagged with names that the undo action enumeration no longer uses. The other link editors are moving to the same current names. This editor should tag its undo steps the same way, so the project builds and undo entries from this editor are labelled and grouped like the rest. Undo behaviour must not change otherwise.

Each setter in this editor does the same thing. The capture-link setter and the four elapsed-time format setters each open a commit on UndoStack with a TaggedUndoAction of UndoActionTypes. Each then runs its update across the selected shapes (UpdateCaptureTextLinks or UpdateCaptureElapsedTimeFormat) and closes the commit. The tags used are CaptureText for the link and CapturedClockTimeFormat for all four format parts. The enumeration is probably being rewritten with shorter, non-prefixed names. The sibling editors already point to that: the clock link editor uses TimeFormat, DateFormat and Use24HourFormat, and the text-link editor uses TextLinkEnabled and LinkTextObject. So the old members this file refers to will probably stop existing. This file then fails to compile until it names the current members.

The fix is a rename at each call site. The capture link uses Capture and the four format setters use TimeFormat. I could add an alias or keep the old members alongside the new ones, but that leaves two names for one undo kind, and the other editors are dropping the old names outright. Using TimeFormat for the elapsed-time parts also matches the clock editor's time-format setter, so both editors' time-format edits carry the same tag. That looks intended. Whether the enum actually defines Capture and TimeFormat with these spellings still needs a look at its definition.

Nothing else in these setters should move. The Begin and End calls still wrap the whole loop, so one undo reverts every selected shape. The format setters still read the other three parts back from the first shape, so differing shapes still converge on the first shape's format. EndCommit stays without callbacks here, unlike the clock editor's NotifyPropertyChanges. If anything maps tags to display strings or merges consecutive commits by tag, it may need its mapping updated for the new names. I should also grep for any remaining use of CaptureText or CapturedClockTimeFormat in other files.

A test should set each of the five properties on a view model with a mock undo stack. It should assert that the tag passed to BeginCommit is Capture for the link and TimeFormat for each format part. It should also check that a single undo restores every selected shape's previous value.